In LevelLimitManager, two spots are harder to read than they should be. The camera follow step goes through a throwaway variable with an unclear name. The parsing of the room number from two digit characters uses the bare number 48. I want both to read plainly, and the behaviour must not change.

The camera follow computes a Vector3.Lerp from transform.position toward EndPos with FollowSpeed. It stores the result in LerpCosito, whose name says nothing, and then assigns that to transform.position. The temporary adds nothing, so I assign the Lerp result directly. FollowSpeed stays an unscaled fraction per physics step, as the comment says, and I'm not changing that here. The level parsing subtracts 48 from Aux[0] and Aux[1]. 48 is the code of the character '0', but a reader has to know that. Subtracting '0' gives the same integer, so "05" still yields 5. I keep the arithmetic inline rather than bringing in a parse call, which would change how malformed input fails.

Non-digit characters behave exactly as before, since they still produce odd values and don't throw. Nothing else needs to change. A quick check that "05" and "12" map to 5 and 12 is enough, along with confirming that the camera position matches the old result for the same inputs.